The test boot scene builds an Inventory object that cannot be exercised by tests. It has no item slots, no sprite collection for item images, no tag, a collider with default size, and the default open and close speed. Tests cannot check that picked-up items appear in the inventory, that hovering and clicking a slot works, or that toggling opens and closes it in a few frames. The boot scene should give the inventory a realistic setup so inventory tests can run. Tests also need to look up top-level boot objects such as the AudioController by name.

Right now BootScene creates the Inventory GameObject with an Inventory component, an empty "Items" child, three position markers, a bare BoxCollider and a toggle button. Inventory.emptyItems is never filled, so the inventory has nowhere to show items. There is no tk2dSpriteCollectionData, so no slot can show an image. The object has no tag, and something in the game probably finds the inventory by the "Inventory" tag. The collider keeps Unity's default size, so mouse hovering over slots is unlikely to register against it.

I'll put a sprite collection on "Items" whose first name is "blank". Empty slots then show "blank", and tests can add "item_x"/"h_item_x" names later. I'll build twelve slots with element(), parent them under Items and lay them out in two rows of six, x from -2.5 to 2.5, y 0 and -1, just in front at z -0.1. Each slot gets an InventoryItem whose itemImage is the slot's tk2dSprite bound to that collection. The collider becomes 7 by 2.5 by 0.5, centred at (0, -0.5, 0.2), so it spans all slot positions. I'll set invntorySpeedRate to 2, which should make opening and closing finish within the few frames tests wait.

Tests also need to reach boot objects, for example to add an audio category to the AudioController. Rather than searching the whole scene, I'll expose Root(name) over the existing roots list, matching live, parentless objects by name. Tests should pin down several things. Given items appear as item_a, item_b, then blank. The inventory reaches its open position and closes again. Hovering a slot's collider and clicking it works, and a formula combines two items in either order.